The users-and-groups administration form still derives from the old Xtra data-entry base form, while the other data-entry forms are moving to the Dalratra base. It should use the same base as the rest, so that all data-entry forms share one set of behaviour and types.

FrmUsersGroupsAdministration currently inherits Dalratra.Forms.InheritsXtra.FormDataEntryXtra. Other forms, such as ServiceBill, POS, ManufacturingForm, EntryStockTransfer and FrmTwoCurrenciesBond, are being switched to FormDataEntryDalratra. This form needs the same switch so it doesn't stay on a separate base class. I use the fully qualified Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra in the base clause, matching how the existing declaration qualifies the Xtra base. The sibling forms also pull in Dalratra.Controls.EnterDataDalratra.RelatedClasses and TALNEVAN.EmployeeController, so I add both of those usings here.

Other partial parts of this class, including the designer file, probably also name a base. They will need a look so the declarations agree, or the build fails. Any override or event handler that uses Xtra RelatedClasses types, such as CellEventArgs, may need to move to the Dalratra equivalents, as ManufactureModel does. Once the form compiles, a test should open it and check that GetAllTrees and the user and group editing still load and save.